When a quote is synced from the phone, the SoDetail row on the server side should keep its work-order type as "WO". Today nothing checks this, and the quote flow could store a different wotype on the server without anyone noticing. The wanted outcome is that the server record keeps wotype "WO" after sync.

The test currently confirms the quote flow on the phone side only. It waits for the screen to stop reporting unsynced changes and checks that every ReceivedTransaction for the quote was applied. It then checks that the phone's SoDetail row has statuscall "QUOTE" and that "show" lists the quote. None of this looks at what reached the server's SODetail table. If the wotype is lost or overwritten when the server applies the transaction, the test still passes. The other changes probably make sure the server keeps or sets wotype for quotes.

I am adding an assertion right after the phone-side statuscall check. It queries SODetail through DLSQLUtil._GetConnection by wono, takes the single row, and expects wotype to be "WO". Calling Single also pins that exactly one server row exists for the quote. I am not checking the phone's wotype, because the server value is the one that matters to users of the back office.